Long bug reports from the demo HUD get mangled. When the serialized report runs past the fixed send buffer, the JSON is cut off partway, so the receiving side gets an unparseable payload. Text with non-ASCII characters near the limit can even make sending fail outright. Any report, whatever its length or characters, should arrive as complete, valid JSON. The send path should still avoid allocating on every report.

Right now the submit path serializes the report with JsonUtility.ToJson and then encodes it into bugTxBuffer, a readonly 2560-byte array. It clamps the character count with Math.Min(json.Length, bugTxBuffer.Length). That clamp has two problems. First, a long report is silently truncated, and the consumer gets JSON with no closing braces. Second, the clamp counts UTF-16 chars, not bytes. A description with multi-byte characters can need more than 2560 bytes even when it has fewer chars than that, and Encoding.UTF8.GetBytes would then throw because the destination is too small.

My fix is to measure the payload with Encoding.UTF8.GetByteCount. If it doesn't fit, I replace the buffer with one of exactly that size, which means bugTxBuffer can no longer be readonly. After that the full string is encoded every time. A fresh array per send would break INV-4.01.15. Truncating on a char boundary would still produce broken JSON. Growing the buffer only when needed keeps the common case allocation-free, and the larger buffer stays for later reports. The extra counting pass costs little for an occasional bug report. A payload of exactly the buffer length does not trigger a resize.

A test should submit a report well above 2560 bytes, plus one with multi-byte text near the boundary, and check that the consumer parses both intact. I still need to look at whether the consumer or SendGameEvent has its own size cap.